The quality slider in the options screen does not remember the player's choice. Every launch it falls back to its default position, while volume is restored. The quality setting should persist across sessions like volume does, so players don't have to reselect it each time.

Right now Start drops QualitySettings to level 0, hooks the onChange listeners for both sliders, restores only _volumeSlider from PlayerPrefs, and then relies on OnQualitySliderChange being called further down to apply whatever position _qualitySlider already has. That position is just the default, so any saved choice is lost. I'll read a "Quality" float from PlayerPrefs straight after the volume read. Its fallback is the slider's current value, so when nothing is saved the default position and behaviour stay as they are.

Order matters. The assignment must come after the listeners are added, so a changed value fires the handler. The direct call to OnQualitySliderChange below still covers the case where the saved value equals the current one and no event fires. I also need to check that OnQualitySliderChange actually writes "Quality" to PlayerPrefs. If it doesn't, there is probably nothing to load. A test should save a non-default quality, restart, and confirm that the slider and the quality level match it. With no key saved, the default should remain.